Direct commands to non-ZallaRo devices always go to the standard PJLink port, even when the user has typed a different port into the port box. A saved function's port is ignored too when it is sent. Some projectors listen on other ports, so these commands cannot reach them. Direct and saved commands should go to the port the user gave.

Today SendCommand takes only the command text. For non-ZallaRo devices it calls MdaCommand.Instance.PJLinkRead(command, SelectedDevice.IP). That goes on to Communication.PJLinkSendCommand, which connects to the fixed PJLinkPort. So the typed port in TextBox_Port and the Port stored on a saved function never reach the socket. I give SendCommand a port parameter and pass it through to PJLinkRead, and then to PJLinkSendCommand. Both of those get an optional port argument whose default is the PJLink port, so their other callers keep working unchanged. The direct-command handler parses TextBox_Port.Text, and the saved-function "Send" path passes clickedFunc.Port. I am not adding a separate overload, because a single optional parameter keeps one code path.

The ZallaRo branches (TCP_CR, UDP_WPS, TCP_ASCII) ignore the new port, and I leave them alone. One edge case is that int.TryParse leaves port at 0 when the box is empty or invalid. That 0 would then be used as the connect port instead of falling back to 4352. I still need to decide whether the UI guarantees a valid value, or whether 0 should mean the default. A test should check that a hex command sent through PJLinkSendCommand with a non-default port reaches a fake device listening on that port, after the greeting, and that the reply comes back unchanged.